The navigator-pane services cast the navigator view model to side interfaces such as ISelectableMarkersList and IMarkerListWithSettings, and cast the selection to an ObservableCollection, just to reach the selected markers or the printer ID. These casts are noisy and throw at runtime when the type does not match. The services should read these members directly through the navigator's own type.

Right now the Cut service reaches the selection with `(navigatorViewModelCore as ISelectableMarkersList)?.SelectedMarkerControllers`. Its Cut method uses the same cast without the null-conditional, so a failed `as` cast would probably throw a null reference. Other services in the pane do the same. They hard-cast to ISelectableMarkersList, cast the selection to `ObservableCollection<IMarkerController>` to subscribe to CollectionChanged, and cast to IMarkerListWithSettings for PrinterId. I take it the navigator core type now exposes these members itself, with a selection collection that raises change notifications. That still needs a check on the interface. If it holds, each call site can read `navigatorViewModelCore.SelectedMarkerControllers` directly.

I prefer this to keeping a safe cast at every site. A mismatched type then fails at compile time, not at runtime. The null handling stays the same: CanCut still treats a null navigator or a null selection as no selection, and it still requires that no view has focus. While going through the services I also drop the redundant IComponentViewModel cast and the decimal cast on the thickness. Tests should cover three things: CanCut and CanCopy with a null navigator, with a null selection and with an empty selection; Cut writing the clipboard before the command runs; and the subscription to selection changes surviving when the navigator is swapped.